The helper that runs csc to compile generated web service code can hang. It reads the compiler's error stream to the end before touching standard output, so a compiler that writes a lot to standard output can block, and our tool waits forever. It also leaves the process and registry handles open. Compilation should always finish and return its result, and these resources should be released.

Right now the method starts csc with both StandardOutput and StandardError redirected. It calls StandardError.ReadToEnd() first and only then reads StandardOutput. The comment claims this avoids deadlock, but it only moves the deadlock elsewhere. If csc fills the stdout pipe buffer while we are still blocked reading stderr, csc stalls on its write and never closes stderr. Then both sides wait. Since csc reports its diagnostics on stdout, large builds with many errors are the likely case. I'll drain stdout on a separate thread with a ReadToEnd delegate while the main thread reads stderr, then Join before logging. After the Join, standardOutput is filled in for the failure path that logs it. I could switch to asynchronous OutputDataReceived events, but that means splitting the output into lines and keeping track of when it is complete. A single reader thread keeps the code close to what is there.

While I'm in this method, I'll wrap the Process in a using block so its handles are released on every return path. I'll also close rkeyThisMachine right after reading InstallRoot. A good test drives a compile that produces output well beyond a pipe buffer on stdout and checks that the method returns -1 without hanging and logs the output.